Several methods in MenuParts still use single-letter names for locals and parameters: `a` for the newly built MenuParts (or T) in the factory methods, `m` for materials, `t` for a texture, and `a` for a Renderer in SetTextColor. This makes the factory code hard to read and review, because `a.m_maker` and `m` say nothing about what they hold. I want these renamed to descriptive names that match the style already used in methods such as CreateFromTextureWindow, which use `parts` and `material`. Behavior must stay exactly the same.

The factory methods in MenuParts — CreateIconTexture, CreateBuildVariableWindow, the generic Create<T>, CreateWindow0, CreateButton and CreateButtonIcon — each add a MenuParts (or T) component to a new GameObject. They store it in a local named `a`, set up `m_maker`, `m_nowParts` and `m_uol` through it, and return it. CreateIconTexture and AddChangeIconTexture keep their freshly made Material in `m`. SetPartsOffset and SetRiseupMaterial take a Material parameter called `m`, SetTextColor takes a Renderer called `a`, and CreateFromTextureWindow takes a Texture2D called `t`. Elsewhere in the file, CreateFromTextureWindow already uses `parts` and `material` for the same roles, so the file mixes two naming styles.

There is no functional bug here. The need is readability. A line like `a.m_maker = new MeshMaker(s_info[a.m_nowParts = PARTS_WINDOW0].GetMaterial(...))` hides that `a` is the object being returned. `m` next to `m_maker` and `m_uol` is easy to misread as a field prefix. I pick names that state the role: `parts` for the built component, `material` for materials, `tex` for the texture, and `textRenderer` for the renderer. I use `textRenderer` rather than `renderer` because MenuParts is a MonoBehaviour and probably inherits a `renderer` member. Reusing that name would shadow it and could confuse readers or raise compiler warnings. For the same reason I avoid `texture`.

I could go further: pull the repeated "new GameObject().AddComponent, then new MeshMaker" pattern into a shared helper. Most of these factories could probably route through Create<T>. That would change structure and call flow, which is more than this cleanup should carry. So I keep it a pure rename and leave every expression, argument order and comment unchanged, including the Japanese comments on the button factories.

Renaming parameters is only source-compatible for positional callers. If any caller uses named arguments, such as `SetRiseupMaterial(m: ...)`, `SetTextColor(a: ...)`, `CreateFromTextureWindow(t: ...)` or `SetPartsOffset(m: ...)`, it would stop compiling. SetPartsOffset is public on the nested info type, and the others are public statics. I still need to search the project for named-argument use before settling on the names, though it is probably rare. Local renames carry no such risk. Within each method I make sure the new name does not collide with an existing local or field. `parts` and `material` do not clash with the `m_`-prefixed fields. In CreateIconTexture the rename touches every use, including the `Adds(parts, material)` call and the CalcPartsPosition call through the object.

Nothing outside this file should need to change, barring the named-argument case above. No serialization depends on these names, since they are locals and parameters, not serialized fields.

A test would pin down that behavior is unchanged. Each factory should still return a component whose `m_maker` is set and, except for CreateIconTexture, whose `m_nowParts` matches the requested parts number. SetPartsOffset should still write the same `_MainTex` offset. SetRiseupMaterial should still assign the right texture. SetTextColor should still set the renderer's sharedMaterial to the entry for the given color. In practice, a clean compile plus a quick check of the menus in the editor should cover it.